Three combat problems need fixing. Punch hit effects (left, right and uppercut, in both places they play) linger for the wrong time: short clips get cut off and long ones hang around. The groggy gauge always rises by the minimum amount, however hard the hit is, because the damage share of max HP comes out as zero. When the enemy's last HP bar drains to empty, the bar logic steps past the first bar and can throw. Each punch effect should last exactly one play of its animation. Groggy gain should scale with damage, still with the minimum of 5. Draining the final bar should be safe.

The punch effect coroutines turn on an effect object and read the current state's `length` into `fAniTime`. They then yield each frame while `normalizedTime < fAniTime`. This mixes units. `length` is in seconds, but `normalizedTime` counts plays of the state: the integer part is the number of completed loops and the fraction is progress through the current one. A clip of half a second ends the wait halfway through. A clip of two seconds waits through two plays. The old comment even says the comparison is against seconds. The wait should end when one full play is done, so the bound should be 1 in every copy of this loop: the right and left punch in the first block, the uppercut, and the right and left punch in the later block.

I could instead wait `fAniTime` seconds with `WaitForSeconds`. But polling `normalizedTime` follows the animator's actual progress, which also respects animator speed, so I keep the loop and only fix the bound. After this, `fAniTime` is probably unused in these blocks. I'll check, and either drop it or leave it for now. That has no effect on behaviour.

The groggy calculation computes `(float)(iDamage / iEHPMAX * 100)`, and the same with `iHPMAX` for the other side. All three operands are probably ints, so the division runs in integer arithmetic. Any hit smaller than max HP gives 0, and multiplying by 100 afterward keeps it at 0. The cast to float comes too late to help. Then `iPercent` is clamped up to 5, so every hit gives exactly the minimum. The fix is to cast `iDamage` to float before dividing, so the division and the multiply happen in float. The truncation to `iPercent` and the clamp to 5 stay the same. A hit of exactly max HP already worked and still does. I should also check whether anything else computes a percentage the same way.

In the enemy HP drain loop, `Sli_EHP[iEHPIndex].value` is set from `iBeforeHP - 240 * iEHPIndex`. When that bar's value reaches 0 or less, the bar is hidden unless it is bar 0, and `iEHPIndex` is decremented with no lower bound. Once bar 0 empties, the index becomes -1. On the next frame, indexing `Sli_EHP` with it throws. The comment even admits the index can go below 0.

One option is to break out of the loop when the index hits zero. But the loop's exit condition and what follows it may depend on running to its normal end, so the smaller change is to step down only while `iEHPIndex != 0`. With that guard, later frames just rewrite bar 0's value, see it is still empty, and leave the index alone. This looks harmless, but I'll check that nothing after the loop expects a negative index as an "all bars gone" signal. The comment should then say the index stays at 0.

For tests, I'd use effect clips shorter and longer than one second and check that each effect deactivates after roughly one clip length. For groggy gain, I'd check that a hit of a quarter of max HP gives 25, that a tiny hit gives 5, and that the player path behaves the same. For the HP drain, I'd take damage that empties every bar, including bar 0, and check that no index exception occurs and bar 0 stays visible at zero.